Voyage reporting records currently carry only figures such as ship and shore quantities. They cannot say which cargo, cargo type, compartment, charterer, consignee, shipper or receiver, or port a figure belongs to, or hold a letter of protest. Users need that context sent and shown with each record.

Today this voyage-reporting data contract exposes nullable float figures such as ShipFigure and ShoreFigure as DataMember properties, and nothing more. A record cannot be tied to its cargo, the charterer, the parties involved, or the port. The view model base is gaining matching string properties (CargoId, CargoTypeId, CompartmentName, ChartererId, ChartererName, Consign and so on) that read from and write to Entity. That means the contract must carry the same fields, and the names must match exactly. I am adding plain string auto-properties marked [DataMember], following the existing pattern. For the charterer and the port I keep both an Id and a display name, for example PortId with PortName and PortCountryCode. This lets the client show a label without another lookup.

All the new fields are optional strings. Older payloads that lack them should still deserialize, with the fields left null. The view model getters already return default when Entity is null. Wherever these records are built or saved, the new fields probably need to be populated, and that still needs a look. A test should serialize and deserialize a record with the new fields set and check that they round-trip. It should also check that a payload without them still loads.